The sphere-point correction never takes effect. The table holds one value per cell, and the z offset is derived from the x value plus one. Both offsets are truncated to whole numbers, which makes them zero. Points need independent, fractional x and z corrections in 2.5 mm units.

Today `nps_adjustment_` is sized `[16, 64, 4, 1]`, so each zone and channel has a single sbyte. The consumer reads that value into `offset_distance_tempor` and builds the z value as that number plus one. It scales both by 0.0025 and casts the result to int. An sbyte times 0.0025 stays well below 1, so both offsets truncate to zero and x and z never move. Even without the truncation, tying z to x plus one has no basis. The two axes need their own entries.

I'm widening the last dimension to 2, with index 0 for x and index 1 for z, and updating the doc comment to give the axis meaning and the 2.5 mm unit. The consumer has to change with it. It should read z from index 1 and keep both offsets as float so fractional millimetres survive before they are added to `temp_x` and `temp_z`. The table is still all zeros, so output is probably identical for now. A test should fill one cell with distinct x and z values and check that each point shifts by exactly value × 0.0025 on its own axis, with y untouched.